Null checks on the optional parts of select expressions, such as a decoration's body or a CASE expression's body and default, are written as equality comparisons against null. If the expression types define their own equality operators, those checks route through that logic instead of testing the reference. We want every such check to be a plain reference test, so that behaviour stays predictable and consistent across the select-expression classes. What gets built, displayed and hashed must not change.

In SelectDecoration, the null checks on Body use `!= null`. There is one in SourceResults, where a missing body falls back to base.SourceResults. There is one in DoGetHashCode, one in Build and two in the display paths. SelectCase does the same for Body and Default in its SourceResults, Build, DoGetHashCode and Display. These types carry their own equality and hashing, and a member's doc comment talks about null-tolerant comparison, so SelectExpression probably has, or may one day get, an overloaded `==`/`!=`. A `!= null` check would then call that operator instead of checking the reference, which costs a bit and couples each null guard to the equality code. I want the intent to be exact. Switching to `is not null` does that: it always compiles to a reference test and ignores any operator overload.

I'm applying the same pattern to the sibling select-expression classes, so the codebase doesn't mix styles. The other files still need a sweep for remaining `!= null` on expression operands. I'm leaving `!string.IsNullOrEmpty` on Header and Footer as it is, since those are string checks. I'm not changing any output or the order in which sources are listed. Tests should pin down that behaviour is unchanged. A decoration with a null body should build only its header and footer, and its hash should leave the body out. Its SourceResults should fall back to the base. A CASE with no body should build the searched form, and one with no default should emit no ELSE.